The report export saves the Excel file by setting the Excel application's default file folder and then saving under a bare file name. This quietly changes Excel's default folder for the user. The export should save into the ExportFiles folder without changing any Excel setting.

At the moment the export builds savePath from name1 plus ".xlsx", which is only a bare file name. The file lands in the export folder only because xlApp.DefaultFilePath is set to excelPath just before SaveAs. The comments say the ordering matters, so moving the DefaultFilePath assignment after SaveAs sends the file to wherever Excel's default folder points. DefaultFilePath is an application-level setting. Changing it as a side effect of exporting a report is fragile, and it probably sticks for the user beyond this session.

I'll pass the full path straight to SaveAs by joining excelPath and savePath, drop the DefaultFilePath assignment, and delete the comments that explained the workaround. Plain concatenation only works if excelPath ends with a separator, so I need to check how excelPath is built. A test should confirm the file is created under the export folder with the expected name and that Excel's default path is left as it was.